Several combat behaviours are wrong in multiplayer matches. Players who join a room late see old forced movements and damage replayed against characters, so health and positions come out wrong. The invincibility after respawn always lasts three seconds instead of the configured reborn time. Damage-increase buffs do nothing unless a damage-reduction buff is also active. When a heal-over-time effect ends early, the leftover heal uses the effect value as a flat number instead of a share of max health. The Holy Shield skill also has no skill event, so its effect never plays.

Two RPCs are sent with PhotonTargets.AllBuffered: RPC_ConstraintMove when a constraint pushes a player we don't own, and RPC_ReceiveDamage whenever damage is above zero. Buffered RPCs are stored by the room and replayed to anyone who joins later. For one-shot events like a push or a hit, that means a late joiner replays every historical push and every hit. Health is likely also synchronised some other way, so replaying damage probably double-counts it. Switching both to PhotonTargets.All fixes that. State a late joiner needs should come from observed serialization, not from replaying transient events. I'll leave the neighbouring RPC_HitBulletEffectShow on All as it is.

The reborn coroutine sets RebornInvincible, refreshes the UI, then waits a hardcoded 3.0f seconds before going back to Normal. I'll wait on _rebornTime instead so the invincibility window follows the configured value. I need to confirm _rebornTime is declared and set to the intended duration. A zero or unset value would make respawn invincibility end at once. The check that the state is still above zero after the wait stays, so an early state change is still respected.

In the damage calculation, the increase multiplier (1 + playerBuffInCrease) only applies inside the branch where playerBuffReduceRate is in the range above 0 and up to 1. Without a reduction buff, the increase is skipped. Rewriting the whole formula is possible, but an else-if that applies only the increase when playerBuffInCrease is positive keeps the existing combined path as it is. One side effect: a reduce rate above 1 now falls into the new branch and gets the increase without any reduction. That matches how an out-of-range rate is already ignored today. I'll round with Mathf.CeilToInt, as the existing branch does.

In the heal-over-time routine, if recoverCounter hasn't reached effectTime, the owner heals the remainder. Today that remainder is the ceiling of the remaining time multiplied by effectValue cast to int. If effectValue is a fraction of max health, that cast truncates it, probably to zero. Using Mathf.CeilToInt(ppData.playerMaxHealth * effectValue) per remaining unit treats it as a percentage. I should check that the per-tick heal inside the loop uses the same interpretation, or the top-up won't match the ticks.

HolyShield_6003 gets added to the case group that creates SkillEvent_OnlyEffectSK, the same as Vacuum_2101 and Teleport_3104, since it only needs its effect shown. Tests should cover these points:
- A late joiner does not receive past damage or constraint moves.
- Respawn invincibility lasts exactly _rebornTime.
- An increase buff alone raises damage, and the combined formula stays the same.
- An interrupted heal restores the correct fraction of max health.
- Casting Holy Shield registers the event without a duplicate-key error in baseSkillEventDic.